Flat, delimited data has two different names in the format enumeration. A CSV, TEXT or EDIFACT source is recorded as Zeilen, while the same formats on the target side, and a target with no FORMAT line, are recorded as Csv. Code that compares source and target formats has to know both names for one idea. I want source and target to use one shared format value for delimited data.

Today the source interpreter folds CSV, TEXT and EDIFACT into Datenformat.Zeilen. A local edifact flag is the only thing that remembers EDIFACT, so its delimiters can be filled in afterwards. PruefeBaumformat treats Zeilen as the non-tree case: it reports a RecordPath there and returns early. Every other format is named JSON or XML in its messages. The target interpreter does the same folding but uses Datenformat.Csv, both as the default and for those three keywords, and it checks Csv before it reports record arrows as having no tree. It is the same concept under two names, and any check of the form "is this side delimited" has to know which side it is looking at.

I am introducing one value, Datenformat.Getrennt, and using it in both interpreters. I prefer that to keeping both names and mapping between them, because a mapping would keep the split alive. The EDIFACT handling stays as it is: the flag still carries EDIFACT through, and the comments must now name Getrennt. Every other use of Zeilen or Csv needs a look, probably including the enum itself and the code that decides which licence modules a definition needs. A test should pin down three things: an EDIFACT source yields Getrennt with the delimiters "'", ":" and "+", a target without a FORMAT line is Getrennt, and a CSV target is Getrennt.